In the TimerItem countdown, the running counter is named currentIndex, which suggests a position in a list rather than seconds that have passed. The value handed to the Lua tick callback is named reVal, which says nothing about what it holds. Anyone reading or debugging the timer has to work out what these mean. The names should describe what the values are, with no change to timer behaviour or to what the callbacks receive.

In countDownEvent, the field currentIndex starts at 0 when the timer is started. Each time through the loop it grows by delayTime after a WaitForSeconds. It is compared against totalTime both in the while condition and in the check that fires _endCallback. So it is an accumulated time in seconds, not an index. The local reVal is either the fraction elapsed over totalTime or the seconds left, depending on _bPercentage. It is passed to _tickCallback, with _ownerTable first as self when there is one. I want to rename the field to elapsedTime and the local to tickValue so that each name says what the value is.

This is only a rename. Every comparison, the increment and the order of callback arguments stay as they are. Both fields are private or local, so no Lua code or other C# should depend on the names. It is still worth a quick search of the project for reflection or serialized references to currentIndex before I rely on that. I will change every use inside the file: the reset in the start method, the loop condition, the increment, the computation, both tick calls and the end check. The overshoot described in the existing comment is a separate issue, and I leave it for its own change. A test should confirm that the callbacks get the same values and run in the same order as before the rename.